The global tournaments room no longer lines up with the code around it. Service lookups, several enum members, room manager members and activity references, the view's methods, the callback-invoking helpers, the localized text type and the JSON hashing helper have all been renamed or moved. As a result, this room's calls and references point at names that are no longer current. I want this room to build against the current names again. Its behaviour must stay exactly as it is: refresh, hashing, pending-results polling, the loader and notifications all work as today.

Right now `Start` resolves its dependencies through `PVA.NR<T>()`. It subscribes to `roomManager.WR.OW` for tournament start and `roomManager.MR.OV` for result submission. The refresh path in `AO` fires callbacks and the `BV` event through `PAA.I`, and toggles the blocking loader with `VR.YR`. `BJ` defers `player.GC()` through `EVA.I`. `ComputeHash` builds a `GZR` hasher and reads the result with `QR()`. Status checks across `Update`, `OnNotificationPerformed` and `OnPausedOrResumed` compare against `IER.NR`, and `LW` returns `QER.Z`. The sibling rooms, such as the tournament room that reaches this one through the room manager and the friendly tournaments room, are already being moved to the current names. This file is the one still holding the stale ones.

What's needed is a one-to-one retargeting of every reference. Lookups become `Registry.Get<T>()`. The callback helper becomes `GVN.I` and the deferred-call helper becomes `MXF.I`. On the view, `VR.DR`, `VR.IR` and `VR.YR` become `Init`, `UpdateTournaments` and `SetLoaderEnabled`. On the room manager, `DA`, `PA`, `JA`, `WR` and `MR` become `ShowMainMenu`, `ShowGameOverDialog`, `AutomaticallySwitchingActivities`, `BootRestartActivityPrefab` and `LeaderboardActivityPrefab`. The hasher becomes `JsonHash` with `HashType.Object`, `Add` and `GetHash`. `SXR` becomes `LocalizedText`, `IER.NR` becomes `IER.Creating` and `QER.Z` becomes `QER.Basic`. This needs the `Backtrace.Unity.Model.JsonData` using for the hasher, plus the two `P31.Meter` namespaces the sibling rooms also pull in. The doc comment on `BJ` and the comment in `IU` mention the old helper and flag names, so I update those as well.

I'm doing straight renames rather than leaving forwarding aliases under the old names. Aliases would keep two vocabularies alive, and the sibling rooms are being moved directly, so this file should match them.

Some mappings I can't take on trust and need to confirm against the renamed definitions. `DialogImage.Z` has to become whichever image it referred to, which I believe is `ART2`. `roomManager.PA(false)` in `HJ` becomes `ShowGameOverDialog(false)`, and `WR`/`MR` become the boot-restart and leaderboard activity references. Those names look a little unexpected for what the calls do, so I should check they are the same members and not just similarly shaped ones. `Support.SGNotificationType.NR` in `OnNotificationPerformed` belongs to a different enum that isn't being renamed, so it stays as is; only the `IER` comparison next to it changes. The hasher must keep the same constructor flags (`false, false`) and the same per-tournament input. If it doesn't, the content hash changes and refresh decisions driven by hash comparison would differ.

Behaviour that must survive unchanged:
- `BJ` returns `PBR.MR` and schedules `player.GC()` when the selected id is unknown.
- The loader is enabled only while `loaded` is false and is cleared after the first reply.
- `IU` returns early while a request is in flight or the manager is auto-switching activities. Otherwise it advances the unscaled timer and resets it.
- A failed refresh clears `BV` and invokes the failure callback.

For testing, the first bar is that the project compiles with this room and its siblings together. Beyond that, I'd want a check that `ComputeHash` returns equal values for identical tournament lists and different values when a tournament changes. I'd also confirm that entering the room with a pending view refresh redraws once, and that the first load shows and then hides the loader. Finally, status-gated handlers should react only when the room is in the `Creating` status.